The comment-administration code uses a query method named DejVseckyKomentare ("give all comments"), but what it actually returns is the table of comment types, not comments. The admin controller calls it when listing comment types and when filling the type dropdown while editing an exhibitor's or winner's comment. The mismatch makes the code misleading: a reader expects a list of comments and gets typ_komentare records. I want the naming to say what the data really is, so the type listing and edit screens read correctly. Nothing about what users see should change.

Today the comment-admin query class exposes DejVseckyKomentare, which returns IQueryable<typ_komentare> straight from db.typ_komentares. It returns the set of comment types, not comments. The admin controller uses it in TypyKomentaru to build the list of types for that view. It also uses it in the GET and POST edit actions for both vystavovatel_komentare and vyherce_komentare, where the result goes into ViewBag.TypyKomentaru for the dropdown. In the POST actions this happens on the branch after the rule violations are added to ModelState. The inline comment in TypyKomentaru already says "seznam všech typů komentářů", which shows the name is the only thing that is wrong.

The fix is to rename the method in the query class to DejVseckyTypyKomentaru, which matches the return type and the ViewBag key it feeds. I could add a new, correctly named method and keep the old one as an alias. That would leave two names for one query, and the misleading one would stay around for the next reader. A straight rename is cleaner, because the compiler will catch every caller I miss. The same cleanup pass fixes other misleading names in other controllers, such as pocetUdelenychZakazniku, which actually counts comments. Those are purely local, so they carry no risk.

Every call site has to move to the new name. In this controller that means TypyKomentaru plus the two GET and two POST edit paths. I still need to search the rest of the project, including views and any other controllers, for remaining references to DejVseckyKomentare, because Razor views only fail when the page is rendered. If views cast ViewBag.TypyKomentaru, they are unaffected, since the key stays the same.

Behaviour must stay identical. A test or manual check should confirm that TypyKomentaru still renders every typ_komentare row. It should also confirm that each edit page, including a POST that fails validation, still fills the type dropdown with the same entries as before.